A cut plane written with lower-case markers, such as "1x2y3x4y5zl6zh", passes the format check in the TCutPlane text constructor. The Split calls that follow are case-sensitive, so it then parses wrongly or throws. The format check should reject it and show the usual error box, and correct upper-case text should still parse.

The TCutPlane(string) constructors build a cc_tools.Wildcard "*X*Y*X*Y*Zl*Zh" with RegexOptions.IgnoreCase. The actual parsing then splits on upper-case markers. Lower-case input therefore gets through the gate and fails later, either with an exception or with wrong coordinates. The doc comment even says this. I could make the Split calls case-insensitive, but then "x" and "X" would both count as markers, and ToString only ever writes upper case. Dropping IgnoreCase from the wildcard makes the check agree with the parser, and bad input reaches the existing error path.

The same wildcard with IgnoreCase appears in the calmeno.Data TCutPlane, in the prisarel one, and in the four-point "*X*Y*Z…" constructor, so I change all three and correct the doc comment. The test should show that "1X2Y3X4Y5Zl6Zh" round-trips to 1..6. It should also show that the lower-case form raises a message starting "Falsche Schnittebenendefinition", caught with Dialogs.CloseWhile, and leaves p2.Y at 0.